The text box where the server admin password is entered is named as if it held a seamless data port. The name appears in the form's fields, its designer setup and its TextChanged handler. A comment in that handler has to explain that the box really holds the password. Anyone reading the code, or tests that look the control up by name, can easily confuse it with the actual seamless data port box. The control, its label and its handler should carry names that match what they hold. The form's layout and behaviour should not change.

Right now the form declares a TextBox called seamlessdataPort and a Label called seamlessdataportLabel. The label's text is "Admin Password". The box's default text is "password". Its TextChanged handler, seamlessdataPort_TextChanged, copies the text into serveradminPassword. When the form loads, the box is filled from serveradminPassword. The real seamless data port lives in sdPortText, which sits right beside it in the loading code. That makes the misleading name worse: two controls that both sound like "seamless data port" hold very different things. The handler even carries a comment, "despite its name, holds the admin password", which shows the name is already a known trap.

The fix is a plain rename. The box becomes adminpasswordText, which matches the naming style of ipText, portText and gameportText. The label becomes adminpasswordLabel, like ipLabel and gameportLabel. The handler becomes adminpasswordText_TextChanged. With names that say what the controls hold, the comment is no longer needed, so I'm dropping it. I considered keeping the old names and adding more comments, but the comment approach is exactly what has already failed to make things clear. I also considered moving the password into some other control, but that would change the UI for no gain. Renaming keeps the location, size, TabIndex, default text and label text exactly as they are, so users see no difference.

The rename has to reach every place the old names appear, or the build breaks or the wiring silently goes stale. That includes the field declarations and the value assignment in the load path. It also includes the enable/disable blocks: several spots turn the whole group of inputs off while servers start and back on afterwards, including the nested ones deeper in the start/stop flow. In the designer section, the constructor call, the property block, the Name string and the TextChanged subscription all need the new names. So do the label's block and the two Controls.Add calls. The Name string matters in particular. Anything that finds the control by name at runtime reads that string, not the field name.

That leads to the tests. They look controls up by string through host.Get<TextBox>("seamlessdataPort"). Those lookups have to move to "adminpasswordText". That covers the default-values assertion, which expects "password", and the bat-creation tests, which set "secret" or a string full of cmd metacharacters. It also covers the port-range test, which checks that serveradminPassword follows the box. I should search the rest of the project for any other string references to the old names, such as resource files or reflection-based helpers. Those probably don't exist beyond the tests, but it needs a look.

Edge cases are few, since no logic changes. The one thing to watch is the event hookup. If the subscription still pointed at the old handler name, the code wouldn't compile. If the handler were renamed but never subscribed, typing a password would quietly stop updating serveradminPassword, and the generated bat would use a stale value. The escaping path for special characters in the password should see exactly the same input as before.

The tests should pin down a few things. The control is reachable as "adminpasswordText" and starts with "password". Setting its text updates serveradminPassword. A generated bat still carries the escaped password, unchanged from before. Together these confirm the rename kept the behaviour the same.